The recursive descent parser generator builds the wrong look-ahead test when a repetition starts with a non-terminal whose rule is made only of optional items. Such a non-terminal can match nothing, so the token after it can also begin the repetition. The generated loop condition should accept the first tokens of that non-terminal and of whatever follows it. Without this, the generated parser silently skips valid input.

The generated code checks the look-ahead against the start set of a repetition's body. For a body like { "Sign" 'A' }, the generator probably takes only the start tokens of Sign, which would be B and C here. That misses A. Sign's rule is [ 'B' ] [ 'C' ], so Sign may be empty, and a lone A must then enter the loop. What I still need to check in the generator is how it works out the start set of a sequence. It most likely stops at the first non-terminal and never asks whether that non-terminal can derive nothing.

I'd rather fix this where start sets are computed than special-case repetitions. A sequence's start set should collect each item's start tokens and move on to the next item only while the items so far can be empty. That means a non-terminal can be empty when every item in its rule is optional or a repetition. This needs recursion that is guarded against cycles, because grammar items can refer to each other. The same reasoning should apply to optional blocks, since `if` tests come from the same start sets. A sequence that is empty all the way through should also count as empty itself.

The existing test grammar is a good place to pin this down. I'll add a Sign item with [ 'B' ] [ 'C' ] and a C token, then append { "Sign" 'A' } to List. The test should assert that the generated code holds a while condition testing A, B and C, in that order. The assertions already in that test must keep passing, so the earlier Item loop with its semantic attribute stays the same.